In the letter-grid drag selection, a cell on the last column of one row can be chained to a cell on the first column of the next row, and the reverse also happens. Those cells are not neighbours on the board, so words can be formed that are impossible. Selection should only extend to cells that are truly adjacent.

At present adjacency is decided only from the flat index difference between lastChosenInd and i. The check accepts a difference of 1, matrix, matrix+1 or matrix-1. With a row-major layout, a difference of 1 also matches the step from a row's last cell to the next row's first cell. matrix-1 and matrix+1 can wrap across the edge in the same way, for example going from column 0 to the last column of the same row. The index difference carries no column information, so the test has to look at columns separately.

I will keep the existing index-difference test and add a condition that the columns, taken as index modulo matrix, differ by at most one. Rewriting the whole thing as row/column arithmetic would also work, but it would touch more than needed. When lastChosenInd is negative I treat the column difference as zero so that case behaves as it does now. A test should reject the last→first wrap and edge diagonals, and still accept normal horizontal, vertical and diagonal steps.